The static pay-period lookup resolver, resolveReferencePayPeriodByPayCycle, cannot be wrapped by chain-of-command extensions. Callers always reach the core logic directly. Extensions should be able to run around it, the same way other methods in this model can be extended, and existing callers must keep working unchanged.

Today resolveReferencePayPeriodByPayCycle builds a query over RenroVelPayPeriod and RenroVelPayCycle. It matches the start and end dates typed into the reference control's filter and returns a buffer with RecId zero when nothing matches. No extension can intercept it. Elsewhere the pattern is to keep the core body under a separate name, like findRecordOriginal. A same-named entry point then checks a CoCHelper list and lets registered extensions reach the core themselves. I'm renaming the core to resolveReferencePayPeriodByPayCycle_CoC so that pattern applies here. I prefer that to putting dispatch code inside the existing body, because it keeps the core logic untouched. I'm also dropping the unused PXS PerformanceCounter alias.

Because the method is static, the dispatcher can't rely on instance state. It probably has to live in a partial part of this class under the original name. Otherwise every existing caller stops compiling, so I still need to check that it exists and that all call sites resolve. Tests should pin three things. With no extensions registered, the result matches today's, including the RecId-zero case. With an extension registered, the extension runs. The core then runs exactly once, not again after the chain.